The map-screen tests cover level buttons and level numbers, but two map flows have no coverage. The first is tapping a level with no lives left, which in an edition with lives should open the lives shop instead of the level. The second is returning to the map after the last level has been won, which should put the car at the end of the road, show the finish window with its own music, and on OK close it, bring back the map music and clear the finish flag. Both flows should be pinned by tests so regressions show up.

The map region of the test class already builds a scene from prefabs, registers fake service providers on the ServiceLocator, and drives the map through helpers like MapPrefab, Prefab, With, Child, Scene, ToMap, Find and Step. The existing tests check things like the level number string. Nothing yet covers what happens when lives run out or when the game is finished, and these two flows are what I want to add.

For the lives case, I build a LivesShopPanel prefab and wire its serialized fields (m_buyButton, _adsButton, _textForTimer) to child components through With. Those names mix two conventions. That is unclear but is what the component uses, so I follow it. The lives state matters. I set Profiles.Lives to 5 and then to 0 so that the last life counts as lost just now and the refill timer starts from the present. Setting 0 directly might leave a stale timestamp and refill at once. I then invoke the last LevelButton's onClick, step 40 frames, and assert that a LivesShopPanel exists and no LevelPanel does. That checks both halves: the shop opens and the level does not.

The shop probably offers an ads option, and the FakeAdServiceProvider registered in setup has no settings. The shop or the provider probably reads AdsSettings, and a null there would probably throw. So the shared setup has to give the fake ad provider an AdsSettings instance through its _settings field. This affects every test in the class, but supplying a fresh ScriptableObject should be harmless for the others.

For the finish case, I build a FinishPanel prefab with its own AudioPlaylist, add a CanvasScaler because the panel probably reads it, and wire its header, description, OK button, animator, the two particle objects, and the OutClickReaction. After Scene(false) I set m_globalSettings.FinishWindow to true, standing in for the last level's win, then go to the map. I considered actually playing through the last level. Setting the flag directly isolates the map's reaction and stays far simpler.

The assertions for the finish case are these. The panel's first Text reads "Well done!". The car, the Animator under MapPanel.RoadPointer, sits at local position (LEVELS, 0, 0), the end of the road. The audio player's playlist is the finish playlist. After invoking the OK button and stepping 40 frames, the panel is gone, the playlist is back to m_mapPlaylist, and FinishWindow is false, so the window does not come back on the next visit.

One edge I need to watch is that Child may return the same component for several fields, as with the two particle objects pointing at the same RectTransform's GameObject. That is fine for a test that only checks visibility and flow. Stepping 40 frames is meant to let panel open and close animations finish. If the transitions turn out to be longer, that count will need a look.